Some local variable names in the mod are too terse to read. Examples are `trt` in the settings reader, `h` in the fish-bite prefix and `bait_` in the recipe loop. Rename them to say what they hold, so the sync and patch code is easier to follow and review. Behaviour must not change.

In `Settings.Read`, the last flag read from the `ZPackage` lands in a local called `trt`, which is then passed to the `Settings` constructor. Going by the argument order, it is probably the treasure toggle, but nothing in the name says so. I'll rename it `treasure` in the declaration, the assignment and the constructor call. The read order does not change: the bait flag and its nested fields first, then the rod flag and its nested fields, then this last bool. The wire format therefore stays identical, and clients and servers on either side of the rename still agree.

The same cleanup covers two other spots. In the Fish prefix, `h` becomes `bites`. In the recipe loop, `bait_` becomes `definition`, so it no longer looks like a typo of the outer `bait` flag. These are rename-only edits. A round-trip test that writes a `ZPackage` and reads back the same `Settings`, including the treasure flag, should pass unchanged.